The static view-binding properties in the Progression class cast every getter result to a type it already has. Each one wraps an EZData.Property<T>, where T is the declared type (int, string, float, bool), yet the getter still casts Value to that type. The load path also casts SaveLoad.get_int to int. These casts do nothing, make a wall of one-liners harder to read, and cause redundant-cast warnings. The wanted outcome is the same behaviour for bindings and XP loading, with the redundant casts gone.

Progression exposes a set of public static properties for view binding: CurrentXP, CurrentXPString, CurrentLevel, NextLevelXPRequirement, LevelProgress, LevelProgressPercentage, LevelBonusSpriteName, LevelUpPopupActive and PlusOneRegenPopupActive. Each is backed by a private static readonly EZData.Property<T> whose T is the property's own type. The getter returns the backing Value with an explicit cast to that type, for example (int) for CurrentXP and (string) for CurrentXPString. The setter assigns Value directly with no cast, so the two halves of each property already look different.

Because the backing fields are generic, Value is probably already typed as T. If so, each cast is an identity cast: it costs nothing at runtime, does nothing, and only adds noise. The casts probably date from an untyped property API where Value returned object. The setter's lack of a cast supports this, because the setter compiles as it is, which only works if Value accepts T. I still need to check that EZData.Property<T>.Value is declared as T and not object. If it returned object, taking the cast out would not compile. If it were a base-class object property hidden by a typed one, the cast would be choosing which one is read. I'll look at the EZData declaration before touching anything.

The same applies in the load routine. There, CurrentXP is set from SaveLoad.get_int(GameSaveKeys.TOTAL_XP) with an (int) cast. The name suggests get_int returns int, but it could return long or some other numeric type. A narrowing cast there would be meaningful, and removing it would break the build, or change behaviour if an implicit conversion somehow existed. I'll confirm the return type of get_int. If it is int, I drop the cast. If not, I keep it.

I could go further: replace the getters with a generic helper, or expose the EZData properties directly. I'll avoid that. Bindings probably find these properties by name or reflection, and changing their shape or names risks breaking views that I can't easily check. The narrowest change is removing the redundant casts and nothing else. The public names, the private setters and the backing fields stay exactly as they are.

Edge cases are minimal. For the string properties, a cast from string to string on a null value also returns null, so unset values behave the same. For the value types, an identity cast never boxes or unboxes, so there is no change in exceptions or defaults. LoadedXp, s_loaded_xp and the level-computation logic after the load stay untouched. Nothing else in the project needs to change, because the property signatures don't change.

To check the change, I'll confirm the project still compiles and that the redundant-cast warnings for these lines are gone. A test should set XP through the normal flow, then read back CurrentXP, CurrentLevel, LevelProgress and the string properties to confirm they match what was set. It should also load a saved TOTAL_XP value and check that CurrentXP equals it exactly. That check would catch any case where the get_int cast turns out to have been doing a real conversion.